Preview geometry drawn by the urban visualization (road curves, relationship arrows, frontage curves and preview plots) is clipped in the viewport when it lies outside existing document objects. The display bounding box should grow to cover all of it, so the previews always show in full.

The bounding-box handler loops over the cached roads, `_relationshipArrows`, the frontage lists in `_frontageDisplayCache` and `_previewPlots`, calling `e.BoundingBox.Union(...)` for each. The comment says this is meant to enlarge the box so the geometry isn't clipped, but that goal is not met. `BoundingBox` is probably a value type exposed through a property, so each call unions into a temporary copy that is thrown away. The box the display pipeline reads never changes, and anything outside the existing objects gets cut by the clipping planes.

Assigning a unioned copy back to `e.BoundingBox` is probably not possible if the property is read-only. The event args offer an include method built for this purpose, so I call `e.IncludeBoundingBox` in all four loops and leave the iteration and the sources of each box as they are. A degenerate or invalid curve box probably gets ignored by that call, but I should confirm it does not shrink or corrupt the result. To test it, I would place preview plots and arrows far from every document object and check that they still draw in full, with no clipping, when the view zooms to extents.